The logging and candidate-registration calls in the battery providers go through members with single-letter names. On Logger these are A, a and b, and elsewhere W, I, T and E. CandidatePublisher has one called A. From a call site you cannot tell an informational message from a warning or a debug trace, or see what the publisher call does, unless you open the helper. That makes reviewing the HID battery provider and its sibling providers slow and error-prone. The wanted outcome is that every call site says in plain words which log level it uses and that it binds a candidate registration. Behaviour stays the same.

In HidBatteryProvider4 every diagnostic goes through Logger.A, Logger.a or Logger.b. These calls cover the candidate-group count, per-device path and report lengths, passive-lock mismatches, verification stops, retry scheduling, parsed samples and removed identities. Each call passes a message built from StringTable pieces, sometimes an exception, then two StringTable arguments and a number such as 92 or 292. Candidate entries are pushed through CandidatePublisher.A, both before probing and again once an adopted identity is UI-reported. The names carry no meaning. The only way to tell that A is the normal informational level is to look it up. The same goes for a being the warning used in the verification-failure catch and b being the verbose channel for passive diagnostics.

What I want is for each name to state its intent. Logger.A becomes Info, a becomes Warn and b becomes Debug. CandidatePublisher.A becomes Bind, because it attaches a registration to the context with an optional confirmed device id and display name. The other files use the letters W, I, T and E, which map to Warn, Info, Trace and Error, so I'm bringing those onto the same vocabulary too. Afterwards a single Logger surface has one word per level.

I'm renaming rather than adding descriptive wrappers that forward to the old letters. Wrappers would leave two names per level and let the letters creep back into new code. The call sites are mechanical: same arguments, same order, same overloads. One overload takes an exception second, as in the catch blocks that pass ex. Another takes only message, category, source and line. Both have to survive the rename under Info. I'm not touching the arguments, the StringTable lookups or the trailing numbers. The StringTable names are just as opaque, but they are a separate concern, and changing them would make this much harder to review.

The edge cases are about keeping levels exactly where they are. The catch in the verification path that logs the exception type and message must become Warn, not Info. The passive-diagnostics call becomes Debug. Both outer catch blocks that use the exception overload were A, so they stay at Info even though they handle failures. I don't want to silently promote them to warnings here. If any A call was really meant as a warning, that is a separate decision. In MainWindowViewModel the helper that picks Trace for add-on-restricted 2.4G sources and Info otherwise has to keep that split.

Everything else that calls these members has to change in the same pass, or the build breaks. That includes the Gravastar refresher and the device scanner. It also includes BitDoBatteryProvider, which reaches CandidatePublisher through a global-qualified name, plus WindowTracker and the view model. The Logger and CandidatePublisher definitions themselves need renaming. Any other callers I haven't gone through still need a search. A reflection- or string-based lookup of these member names would also need a look, though I'd expect none.

There's no behaviour to test beyond compiling. If the logger sink can be captured in tests, a useful check is that a representative call still lands at the same level. For example, the verification-failure path should record a warning, and Bind should still register a candidate with a null device id when none is confirmed. The main guard is that the solution builds with no remaining references to the single-letter names.